On the Add Eye Special wizard, pressing Next on a page with bad input just refuses to move on. The check page, the MAC address page and the machine description page show no error on the field at fault, so the user cannot tell what is wrong. A second problem: after the card is saved, the network key held in memory is left encrypted. If the writer then fails to start and the user tries again, the retry works from the wrong key. Next should flag the field at fault on each page, and a retry after a failed writer start should use the plain key.

Today each step checks its own input in code-behind, apart from the page bindings. _IsCheck reads the page's ConnectedToNetwork and SSIDNetworkKey properties, which the check boxes fill through two-way IsChecked bindings. _SaveMacAddress strips the colons and then runs a new InputValidationRule (length 12 to 12, hexadecimal only, not empty) directly on the string. _SaveMachineDescription only tests string.IsNullOrEmpty. All three can return false, but none goes through WPF validation, so no control ever gets an error state or an error template. The validation logic lives in the wrong place.

I want the pages' bindings to own the rules, with the check boxes and text boxes writing their source only when Next asks. Each step then calls GetBindingExpression(...).UpdateSource() on the relevant control and checks Validation.GetHasError. That uses a single rule set, it shows the error on the control itself, and it lets me drop the InputValidationRule and CultureInfo imports from this file. The Check page's comment about two-way binding has to change to say that the boxes write when Next updates the bindings. The bindings in each page probably need their validation rules and an explicit update trigger, and that needs a look. GetBindingExpression returns null when a control has no binding, so every control named here must actually be bound, or the call will throw. On the MAC page the colons are stripped and written back to Text before the source update, so the rule sees the cleaned value. The duplicate-address check still runs after validation passes.

For the key: _CardSpec.Save() encrypts APPNETWORKKEY inside the same object. If the writer then cannot start and the user retries, Save runs on text that is already encrypted. I will take the plain key before Save and put it back right after, which matches what the writers do. If Save throws, the key is not restored, but nothing continues in that case anyway.

Tests should cover these cases. Next with an unticked box keeps the user on the page and marks that box. A MAC address typed with colons and twelve hex digits passes. Eleven digits or a non-hex character shows an error on the text box. An empty description is flagged. After the save step, APPNETWORKKEY equals what the user typed, and a second save produces the same stored result as the first.